In the MainForm test class, the search helper invokes the search button handler through its own inline reflection call. This duplicates the generic click helper, which sits further down the file, after the search tests. Make the search helper reuse the shared click logic, and put the helpers together near the top, so there is one way to trigger form events.

Szukaj currently builds its own reflection call. It gets buttonSzukajKsiazki_Click as a non-public instance method and invokes it with a null sender and EventArgs.Empty. Kliknij, declared lower in the class after the search tests, does exactly the same thing for any handler name. The two copies can drift apart. For example, if the binding flags or the arguments ever need to change, one helper could be updated and the other missed.

I'll move Kliknij up next to Field and have Szukaj call it with the handler name, then return the bDataSet field as before. C# doesn't need a static method declared before it is used, so the move only affects readability: the helpers end up grouped together ahead of the tests. Behaviour stays identical, since both paths use the same flags and arguments. No new test is needed. The existing search tests, such as the one that expects 2 rows in V_ksiazki with an empty title, should keep passing and confirm the refactor.